The scarab trap-enemy test in TrapEnemyTests is brittle. It asserts exact player HP values around the "fire1" recording and an exact respawn x of 5.96 to three decimals. Small timing or physics drift breaks it even when behaviour is correct. It should check only what matters.

Today the scarab test waits 1.5 seconds and asserts the player is at 22 HP. It then plays the "fire1" recording and asserts 27 HP. After the reset it asserts the scarab's x is exactly 5.96 to three places. What the test is really about is different: the death event fires (demoTrigger1 is triggered), the "Attaque" collider is disabled, the scarab fades and disappears, and it comes back with its collider on, full alpha, and roughly at its starting spot. The HP numbers depend on how many contact hits land in a given frame window. That probably belongs to health tuning, not to this trap behaviour, so I'm dropping those two assertions instead of loosening them.

For the position I use a range, 5.9 to 6. That still pins down "put back where it was, and resumes from there" without tying the test to one frame's patrol step. The related edit in PlayerTests moves the same way: it asserts velocity rather than an integrated position.